In CollectPartScript, the flag that records whether the player has already picked up a part is called "improved". That name says nothing about what it guards, so the trigger logic is hard to follow. Rename it to match its meaning, with no change in behaviour.

The script keeps a private bool, improved, which starts false. In the trigger handler, when the other object is tagged "Player" and the flag is still false, the script spawns CollectEffect and plays an interaction sound. It then sets the flag to true and clears the grabbed state and the text on PlayerManager. So the flag is a one-shot guard that stops a part from being collected twice. "Improved" hides that, and a reader could think it tracks some upgrade. Renaming it to collected states the guard's purpose directly.

The field is private, so the rename stays inside this class. There are three places to update: the declaration, the check in the trigger, and the assignment. Its false initial value, and the order of effect, sound and clears, stay exactly as they are. Nothing changes at runtime, so there is no new behaviour to test. It is still worth confirming that a second trigger entry by the player spawns no second effect.